In the Install helper of PathOfValheimanCompat, the local that holds the HarmonyMethod wrapper is named `priority`. That misleads readers into thinking it is a priority value rather than the patch method itself. Rename it so the code reads clearly. Behaviour must not change.

Install looks up the patch method by name with AccessTools.DeclaredMethod. It wraps that method in a HarmonyMethod whose priority is Priority.First for prefixes and Priority.Last for everything else. The same object is then passed as prefix, postfix, transpiler or finalizer, depending on the flags. It is postfix when none of prefix, finalizer or transpiler is set. Naming that object `priority` hides what it is. A call like `prefix: prefix ? priority : null` reads as if a number were being handed to Harmony, and it clashes with the `priority` field set in the same initializer.

I will rename the local to `harmonyMethod` and update its four uses in the _harmony.Patch call. I am only renaming, not restructuring the flag logic, because the selection conditions and the InstalledPatches recording order are correct as they stand. The local is private to this method, so nothing else needs to change. Existing tests covering patch installation and RemovePatches should pass unchanged, since behaviour is identical.